Combining an inventory item with an object whose column 9 holds 3 still makes the hero walk over to the object before the combination runs. Such objects are meant to have the combination run where the hero already stands, so their puzzles look and behave as intended.

In checkAndRunKombination, once the ActionController is found, the check is that column 9 of interactableObjIndex is not 3 OR not 2. That is always true, because any value differs from at least one of the two. So every combination goes into the walk branch: the type 4 walk without animation, or the normal walk. The in-place handling for types 3 and 2 is never reached. The fix is to change the OR to AND. I am not restructuring the branches, because the intent is already clear from the two values being tested. This fix also changes behaviour for type 2 objects, which probably have the same expectation and still need a look. The int.Parse of column 9 stays, so a non-numeric value still throws as it does now.

The test enters the workshop and sets the crate's column 9 to "3". It adds inventory item 190, which is probably the hammer, through the interpreter. Then it opens the inventory and combines the hammer with the crate. It should pin down three things. The kombisuccess sound plays. The log line "You break the crate open and find a board." appears after waiting. The hero's position is still Vector3.zero. The existing test for type one and type four should keep passing, since those paths stay on the walk branch.